The FormML-to-e-file mapping classes and their lookup methods carry the name "Ralneria". The rest of the code, including the log messages and the `fieldsFormmlToMef` accessor, calls that target format "Mef". The mismatch makes the tax-year tables hard to find and easy to misread. The classes and lookups for every supported tax year should use the "Mef" name consistently, with no change in behaviour.

Right now the TY23 table class is MapToRalneriaTY23. It holds a static `fieldMap` that its static constructor fills once, and `getRalneriaMapField(formmlPath)` reads it, returning the cast `MapField` or null. The TY22 and TY24 siblings follow the same pattern. So does the dispatcher in Mappings, which picks a table by formsetId (S2021 through S2024 US1040PER) and logs "Unable to map Mef++" or "Unable to map FormML". The parser class is FormmlToRalneria, and it uses a RalneriaBuilder. The domain term everywhere else is Mef: the log text, the `fieldsFormmlToMef` accessor and the MapToFormml counterparts. "Ralneria" is an unclear name that matches none of it.

I am doing a pure rename and not adding an alias or a wrapper. Keeping both names would leave the confusion in place. I rename the TY23 class, its instance and static constructors, and `getMefMapField`. The same goes for TY22 and TY24, and probably TY21, which Mappings also references. I also rename the Mappings methods to `getMefMappingFromFormmlPath` and `getFormmlMappingFromMefPath`, plus their `ralneriaPath` parameter, and FormmlToMef with its local variables and builder. Doc comments that name `getRalneriaMapField` need updating as well. I still need to look for other callers and reflection- or string-based references to the old names. The map contents, the key paths and the null-on-miss behaviour must stay identical. A test should check that each formsetId still resolves the same known FormML path to the same MapField as before. It should also check that an unknown formsetId still returns null.